The enumerations in the e-booking data contract are behind what the booking side and its clients now use. Sources, appointment states, repetition kinds, resource kinds, faces and slot or absence kinds are all missing values. When a message carries one of these values, this contract cannot represent it, so the data is rejected or lost rather than passed through. We need each enumeration extended to cover the full set of values now in use. Every existing member must keep its current name and number so older clients and stored data stay valid.

Every enumeration in this file is a data contract enum. Each member carries an EnumMember attribute with no explicit Value, and each has a fixed integer. That means the wire form is the member name and the stored or numeric form is the integer. Today each list stops early. The first ends at Info = 32, the source list at Ordination = 13, the state list at Unknown = 4, the repetition list at None = 3, the resource kind at Service = 3, the face list at Face30 = 30, and the last at Blocked = 4. A value outside these sets probably cannot be read by the data contract serializer and fails the whole message, not just the field. That is why the gap matters.

The cause is just that the contract was not kept in step as new values appeared. Examples are new booking sources such as kiosk, timetable and wearable variants, new states such as late cancellation and waiting, and more repetition and absence kinds. The fix is to append the missing members to each enum and continue each sequence from the next free number. For example, the state list goes on from 5, the source list from 14, and the face list from 31.

I am keeping the names exactly as the other side uses them, even where the casing or form is unclear or inconsistent. This covers PS_VALID, egContactCenter, AS_USER, ESERVICES_PAUSE, PX_UserBreak and the lowercase face names such as actual, appt1 to appt8 and blocked. The serialized text is the member name, so a tidied spelling would not match and would fail just as a missing value does. I also considered moving these fields to plain strings or integers to end the chase for good. I reject that because it changes the contract shape for every existing client and throws away type checking in our own code. Appending is additive and backward compatible.

Edge cases come down to not disturbing what already exists. Each former last member needs a trailing comma. No existing number may shift, because persisted integers and older peers depend on them. The new numbers must not collide within an enum. Some names look close to existing ones. Calendar sits next to Device and Service, and Available and Other sit beside Blocked. I keep them distinct members with their own numbers and do not alias them to old ones.

Other places move at the same time. Another contract enum gains RIDING. The notification flags gain values from 128 to 4096 as powers of two, and the action enum gains None and Thanks. The customer object-type enum gains al, and the calendar control's AppointmentUICommand gains the embedded create and edit commands. Beyond these, any switch or mapping over these enums probably needs a look. Default branches may now receive values they treat as errors, and any lookup table, such as face to image or kind to colour, should cover the new members.

A test should round-trip each new member through the data contract serializer and check both the wire name and the integer. It should also confirm that every pre-existing member keeps its number. A message containing one of the new values should deserialize cleanly where it used to fail.